Several method names in the GMP3 operations controller say the wrong thing. The update methods for the device and port lists are named as if they write a file. The image conversion method is named as if it produces a BMP, yet it takes a BMP and turns it into printable data. A short callback variable name is also unclear. Misleading names invite misuse, so each name should match what the code actually does, with behaviour unchanged.

After removing an entry, the removal paths call updateDevicesFile and updatePortsFile. The registration routine then joins devicesString and portsString into the JSON-like payload it passes to AR_External_RegisterDevices. So these methods probably rebuild those in-memory strings rather than writing anything to disk, and "File" in their names is misleading. I'll rename them to updateDevicesString and updatePortsString. convertToBmp has a similar problem: the form only calls it once the user has picked a BMP ("BMP dosyası seçin."). It takes originalPic and fills printablePic along with width, height and size, so it converts a BMP into printable data. convertBmpToData says that. In the registration routine, the progress lambda is called f, which tells a reader nothing next to onreadycallback_f, so I'll call it progress. I could add comments instead, but the wrong names would still show at every call site.

This is purely a rename; I'm not touching any method body or signature beyond the name. The risk is a missed caller. These are public members, so I need to search the whole project for the old names. I already know the form's image-printing handler calls convertToBmp and must switch to convertBmpToData. The remove methods already call the two update methods and must switch too. The real check is a clean build with no leftover references to the old names. Device removal, registration and BMP printing should then behave exactly as before.